The code declaring the tooltip and text property ids, and the IdForSave getter, has explicit casts to long that add nothing. Analyzer or IDE warnings flag them. Remove this noise so the code reads cleanly, with no change to values or behaviour.

IdTooltipId and IdIextId are const long fields whose initialisers cast integer literals to long. C# gives a literal the first of int, uint, long or ulong that can hold it. 3438453433 is above int's range, so it becomes a uint. 823443203 fits in an int. Both convert implicitly to long with the same value, so the casts are redundant. The IdForSave getter casts _Id to long, which is probably also a no-op because the backing field is most likely already a long. I need to confirm that type: if _Id were, say, a ulong, dropping the cast would break the build rather than just tidy it.

I drop the casts instead of adding suffixes such as L to the literals. A suffix would also silence the warning, but the implicit conversion is enough and the bare numbers are easier to read. The setter, with its id mapping during load, stays as it is. Nothing here changes at runtime. A compile with the warnings cleared, plus an existing save and load round trip that checks the ids survive, is enough verification.